The test project still refers to the old Data namespaces for request and property-owner types. Those types now live in the Client and Plugins.Contracts assemblies. The type resolvers and the other test files need to point at the new locations so the tests compile and keep exercising serialization.

Today the `TypeResolvers` helper imports the property-owner models and the search request types from the old Data namespaces. Its modifier checks whether `typeInfo.Type` is `Data.Interfaces.Models.PropertyOwners.IAblePropertyValues`, and if so it sets `CreateObject` so that deserialization produces an `AblePropertyValues`. Those interfaces and models have moved. The interface now probably sits in `Welletec.Polynom.Web.Api.Client.Interfaces` and the concrete class in `Welletec.Polynom.Web.Api.Client.Models`. The fully qualified name therefore no longer resolves.

My fix is to import the two Client namespaces and compare against the plain `IAblePropertyValues`. The qualified `Data.` prefix would be fragile: other test files now alias `Data` to Plugins.Contracts, and this interface does not live there. The behaviour stays the same, so the mapping from the interface to `AblePropertyValues` must not change. The sibling request and model tests need the same namespace updates. A round-trip test should still show that an `IAblePropertyValues`-typed member deserializes into an `AblePropertyValues` instance.